In CheckRibbonUpdates, the variable names around the update check are misleading. The copy of each ribbon DLL that sits in the server-side temp folder is held in a variable called installedDLL. Its timestamp goes into a variable called thisdate. Meanwhile the genuinely installed copy is tracked by dLLToCheck and installeddate. This makes the date comparisons hard to read, and it invites mistakes when someone edits the update logic. Please rename these so each name says which side of the comparison it holds. The method's behaviour should stay exactly as it is.

CheckRibbonUpdates compares timestamps between an installed copy and a server copy. This happens for the updater and for the 2016Ribbon.dll and 2016Bridge.dll files. installeddate holds the write time of the local file, either ApplicationPluginsPathRibbonUpdater or dLLToCheck under ApplicationPluginsPathRibbon's Contents folder. thisdate holds the write time of the other side, either dirserverUpdater or the copy under tempFixPath. The path under tempFixPath lives in a variable named installedDLL, which is the opposite of what it is. The DateTime.Compare(installeddate, thisdate) calls then read as installed against installed, so understanding the case -1 branches means tracing back to where each value came from.

The fix is a pure rename. thisdate becomes serverdate and installedDLL becomes serverDLL. Every read and write in the method changes with them: the two declarations, the File.Exists checks, the GetLastWriteTime calls, and the three DateTime.Compare calls. I am keeping installeddate and dLLToCheck as they are. installeddate already describes its contents. dLLToCheck is a bit vague, but it holds the installed file, and renaming it too would widen the change without fixing anything misleading. I also considered restructuring the repeated Ribbon/Bridge blocks into a helper. I'm leaving that out so this stays a change that is easy to review and carries no risk.

Both variables are locals declared at the top of the method. So the rename should stay inside this method, though I'll still search the file for any other uses before finishing. The argument order in each DateTime.Compare stays the same, so the installed-older-than-server meaning of case -1 is preserved. The File.Exists guard still checks the same path, so the behaviour when a file is missing is also unchanged.

No test should see a difference. A sensible check is that the project still builds and that the update decision is unchanged. When the server or temp copy is newer, the updater should still be triggered. When it is the same age or older, nothing should happen.